Several test suites check the same behaviour twice, which makes failures noisy and the suites slower to maintain. Each behaviour should be pinned in one natural home. Here, the save-data trial test should also cover the trial vehicle, and the duplicate backup-fallback check should go.

The trial test in this suite only checks the counts. It confirms that taking the trial gives three runs that leave the regular count alone, and that the offer returns after 25 regular runs. The check that the chosen vehicle holds during the trial and falls back to GameData.DEFAULT_VEHICLE afterwards lives in a screen test. That test drives ApplySessionStats by hand, so it is really a save-data check. I am folding it into the existing timeline here: SetVehicle(3) right after ActivateTrial, then GetVehicle is 3 while IsTrial holds and the default once it ends. That lets the screen test narrow to the more-than-a-fifth-locked condition.

The tail of the corrupt-file test also asserts that a refused main file moves on to the .old backup and yields 500 coins. That is probably already covered by a dedicated backup test, so I still need to confirm that before dropping it. The other assertions in that test stay as they are.